The hand-written protobuf serializer for the multiplayer messages is hard to read because its local variables have meaningless names like num, num1, num2, num3 and str. A reader has to trace each one back to the field it was loaded from before the field-number checks and writes make sense. We want those locals named after what they hold: the field they mirror, or their role in the repeated-field loops. Reviewers could then check each field number against its message's layout at a glance. Behaviour and wire output must not change at all.

The write methods in protoMsgSerializer each copy a field out of the instance into a local, skip it when it equals zero, and otherwise write a Variant header and the value. For GCMultiBattleReadyResult those locals are num1, num2 and num3, holding result, playerId and type for fields 1, 2 and 3. GCPushChangeTeamType writes type under field 1 through a local called num. Another writer puts type in field 4 and a third in field 2, and both still use num. The read side uses str for the string returned by reader.ReadString() before assigning it to playerName. The repeated-field loops keep reader.FieldNumber in num and then call TryReadFieldHeader(num) until a different header appears.

The trouble is purely legibility. The comments already warn that type sits in a different field number depending on the message, which is exactly the kind of thing a reviewer wants to check. But with every local called num, you have to look up a line to see which member it came from. Some neighbouring code already follows the better pattern, with locals named playerId, time, friendsInfo, memberInfo and playerModelInfo. So I'll align the rest with that convention rather than invent a new one.

For the scalar writers I'll name each local exactly after the member it copies: result, playerId, type. For the string reads I'll use playerName. That sits oddly close to instance.playerName, but the member access is always qualified, so there is no shadowing ambiguity. The repeated-field loops are different, because the local holds a field number, not a field value. Naming it after the list would collide with the list local already in scope (friendsInfo, memberInfo, playerModelInfo). So I'll call it repeatedField, which says what it's used for: re-reading the same header. The three loops share that name safely because each sits in its own block scope, as num did before.

I considered adding named constants for the field numbers instead. But that changes more than names, and the literal numbers next to the comments are already clear once the value local is readable. I'll also leave the zero checks, the header calls and AppendExtensionData untouched. Every rename stays local to one method, so nothing outside this file needs to change. I'll still confirm that no other partial of protoMsgSerializer relies on these names, which it shouldn't, since they're method locals.

Edge cases are about scope. In a method that already has a local called playerId or time, the new name must not clash. Where I rename to type or playerId, I'll check that the enclosing method has no other local of the same name. The GCMultiBattleReadyResult writer previously had no playerId local, and the field-2 writer's playerId is distinct from its renamed type. Also, type is a contextual-free identifier in C#, not a keyword, so it compiles fine.

Tests should pin down that the byte output is identical before and after. I'd round-trip GCMultiBattleReadyResult with non-zero result, playerId and type and compare against the bytes from the current build. A zero-valued message should still omit all three fields. A FriendInfo list with consecutive entries should read back at full length. A null playerName read should keep the existing name.